Articles that contain the Russian letter Ё/ё get mangled when typed in. The cleanup drops that letter, so "ЁЛКА-150" is turned into "ЛКА-150" and the product can't be found. Ё should be kept like any other Cyrillic letter so that these articles look up correctly.

Right now the typed article is cleaned with a regex that removes everything outside a-zA-Z, а-яА-Я, digits, underscore and hyphen. The а-я and А-Я ranges look as if they cover the whole Cyrillic alphabet, but they don't. In Unicode, ё (U+0451) and Ё (U+0401) sit outside those contiguous blocks, so the character class quietly deletes them. A Latin article like " AB 12/3" still cleans to "AB123", but anything with Ё is corrupted before lookup. I'll add ёЁ explicitly to the class rather than switch to something broader like \p{L} or \p{IsCyrillic}. That keeps the filter's intent, which is only Latin and Cyrillic plus those few symbols, and doesn't let in other scripts.

If the input becomes empty after cleaning, the existing "Артикул некорректен." warning still fires, as before. The comment above the line describes the allowed characters in general terms, so it stays accurate. The test should become a theory. It should keep the " AB 12/3" → "AB123" case and add "ЁЛКА-150" staying intact. For both cases it should check the field, the product name, SKU and barcode labels, that printing is enabled, and that no dialogs appear.